When an exception occurs while a return shipment is being processed, the continuation that runs afterwards still goes on to judge the return reply. The error is only logged at the very end, after the form may already have been cleared, and the user never sees it. Failures should reach the user, or the group error list in group and batch-from-hold modes, and the ship buttons should become usable again.

Today the continuation closes the progress bar and then reads `reply.ReturnReply.Error` without checking whether `exOutput` was set. If the task caught an exception, `reply` is probably incomplete or null, so that read can throw or act on stale data. The only handling is at the bottom: the exception is logged as Information, after `Clear(true, true)` may already have run when group shipment is off. The user gets no message and the ship buttons are not re-enabled.

I'll move the `exOutput` check to just after `CloseProgressBar`, keep the logging, and then branch. When neither `Shipment.GroupShipment.Enabled` nor `_IsBatchPrintFromHold` is set, I show the message through `_Commands.DisplayMessage` with `Resources.Error`. Otherwise I add the receiver's company name and the message to `GroupShipmentErrors`, the way group errors seem to be collected. Then I call `EnableDisableShipButtons(true)` and return early, so nothing is cleared and the reply is never read. The old check at the bottom goes away. `GetCurrentMethod().Name` inside a lambda gives the compiler-generated name, the same as before. A test should throw in the task and check that the message or group error appears, the buttons are re-enabled, and `Clear` is not called.